The programming service still refers to the old target names for the AIMMS processors, uP_AIMM_SCPS and uP_AIMM_SIRS. The E_uPToProgram enumeration now calls these targets CPS and IRS, so this file no longer matches it and does not build. The service should use the current names and behave exactly as it did before. The CPS target should still power-cycle GPS during the reset steps, and the IRS target should still clear its firmware version info.

The service branches on CurrentStatus.SRecLoading.uPToProgram in three places. In the RESET_GPS step, the AIMM_SCPS target turns GPS off through SendSubSystemPowerCommand, and every other target uses the IMU restart subsystem. RESET_GPS3 undoes this for the same target by turning GPS back on. A later switch resets AIMMSIRSStatus.FirmwareVersionInfo when the target is AIMM_SIRS. The enumeration's members have been renamed to CPS and IRS, so these references no longer compile.

This is purely a rename. I map uP_AIMM_SCPS to CPS and uP_AIMM_SIRS to IRS, and the logic stays as it is. The pairing matters. The RESET_GPS and RESET_GPS3 comparisons must name the same member; otherwise GPS could be switched off for one target and never switched back on, or the IMU path could be undone with the wrong command. I leave uP_FALCON unchanged here, and it still resets AIMMSCPSStatus. That looks odd, but changing it is outside this task and needs its own look. Other files probably still use the old names and will need the same renaming. A test should check that programming a CPS target sends GPS off in RESET_GPS and GPS on in RESET_GPS3. It should also check that the IRS target clears AIMMSIRSStatus.FirmwareVersionInfo.